The header value-set resolution in the HeaderParsing namespace no longer builds against the current context API. It still reaches the active scope and the diagnostics environment through context.GetCompiler(), and it reads a group's slots through the get_Slots() accessor method. Neighbouring code now goes through the context's cursor and uses the Trees2 types directly. This code needs to follow the same conventions so that it compiles again. Its behaviour must not change: the same element type is resolved, the same value set is created, and errors 8125, 8126 and 8127 are still reported in the same situations.

Today this resolver takes everything from context.GetCompiler(). It calls CurrentScope() on it to read the scope parameter at position count - 1 as the element type. It passes it to HeaderValueSet.Create together with the resolved type and the names. Each of the three name checks calls GetEnvironment().GetDiagnostics() on it: a reserved name gives 8126, a positional name whose number is not index + 1 gives 8125, and a duplicate of an earlier name gives 8127. The related code I'm working against has moved to a cursor. The HeaderValues file now reports 8128 through context.GetCursor().GetEnvironment(). The array-creation node passes options.GetCursor() to GetOrCreateArrayTypeProxy. That leaves this file as the odd one out.

The fix is a direct substitution. Every GetCompiler() call on the context becomes GetCursor(), and the rest of each call chain stays as it is. I'm not going to route through GetCursor().GetCompiler(). Some other code does reach built-in types that way, but the environment is already reached from the cursor itself elsewhere, as the 8128 path shows. HeaderValueSet.Create is probably expecting the cursor now, so I'll check its signature. The group's slots are now read through the Slots property instead of get_Slots(), and EmitState now lives in Trees2, so that needs a using of Trees2.

There are no new edge cases here. The null element type still returns null, and the early return still happens when the names are null or fail validation or when there is no resolved type. The checks that can stop later names from being checked keep their order. A test should pin down that a group of three reads Parameters[2]. It should also confirm that each of 8125, 8126 and 8127 is still raised with the same location, and that ToString output of a named group is unchanged.